Registering a new scene builder or prefab builder in the Tables class today means editing more than one place. The method has to be written, and then its name has to go into the scenes dictionary or into the Prefabs method. Forgetting the second step fails silently: Host.Build simply returns false for that scene, or the prefab never gets filled. I want each builder to declare, right where it is written, which scene names or which prefab name it serves, so a builder can't be left unregistered. One builder should also be able to serve several scene names and, when it needs to, learn which name it was asked for.

Right now Tables keeps a static dictionary that maps "rogo" to Rogo and "title" to Title. Install sets Host.Build so that it looks the name up in that dictionary and runs the Action, then calls Prefabs, which registers BGChip through Host.Prefab. Each new builder therefore needs a second edit somewhere else in the file, and missing that edit gives no error. Because the dictionary is typed as Action, a builder can't be shared across several scenes while still knowing which one it is building.

My plan is to add two private attributes on static methods of Tables. The Scene attribute takes a params list of names; the Prefab attribute takes a single name. Install will reflect over the static non-public methods of Tables, fill a local name-to-MethodInfo map from the Scene attributes, and call Host.Prefab directly for each Prefab-marked method, which receives the GameObject. Build invokes the method with no arguments when it has no parameters, and otherwise passes the scene name. Rogo and Title keep their bodies and only gain the attribute. The BGChip lambda becomes a marked method. Reflection here is limited to Tables itself, since the attributes are private; because the class is partial, the other parts get scanned too, which is probably what I want. If two methods claim the same scene name, the later one wins silently, in reflection order, so duplicate names are worth avoiding. Builders that take a parameter must take a string.

A test should check three things: Host.Build("rogo") and Host.Build("title") still return true and build the same objects, an unknown name still returns false, and BGChip is still registered with SpriteRenderer and BGChip components. It should also cover a multi-name builder to confirm it receives the requested name.